The NPC dialogue scripts, maireTyluriArcherKnight among them, are hard to read because of stacked casts that add nothing. Examples are a `GetComponent` result cast to `PNJDialogue` and then run through `as PNJDialogue` as well, a `StatsPlayer` cast further to `UnityEngine.Object` before being handed to the runtime property lookup, and a new `string[]` cast to `string[]` before being wrapped in a UnityScript `Array`. I want these scripts cleaned up so each expression carries only the cast it needs. Behaviour must stay exactly the same: the same components are fetched, the same player name is read, and the same choice arrays are built.

In `Start`, `scriptPNJDial` and `scriptPNJ` are assigned from `GetComponent` with a direct cast followed by `as` of the same type, so the `as` does nothing. Twice the code reads `playerName` through `UnityRuntimeServices.GetProperty`: once in `Start` when `displayRightAway` is set, and once in `OnTriggerEnter` when the root transform is tagged "Player". Each time the code casts the result of `GetComponent("StatsPlayer")` to `StatsPlayer` and then again to `UnityEngine.Object`. `ClearArrays` casts `new string[numberOfChoicesMax]` to `string[]` before casting it to `UnityScript.Lang.Array`. None of these inner casts changes a value or which conversion applies, so all of them are noise.

I keep the outer casts that carry meaning. These are `(PNJDialogue)` and `(PNJ)` on the `GetComponent` results, the `(StatsPlayer)` cast on the argument to `GetProperty`, and the cast to `UnityScript.Lang.Array`, which I take to be a user-defined conversion from a managed array. I remove only the casts that repeat the target type or widen to a base type. `GetProperty` should still accept a `StatsPlayer` through its parameter type; the sibling scripts already pass the bare `GetComponent` result. I could go further and drop the `(StatsPlayer)` cast too, as the sibling scripts do. I keep it for now because it leaves the expression typed. I also leave the string-coercion step after the lookup as it is.

The sibling scripts (alchimisteWLB, alcooliqueWLB, AlanTyluri) need the same treatment, including the redundant `UnityEngine.Component` and `UnityEngine.Behaviour` casts on `col.transform.root` and on `scriptPNJDial.enabled`. That way the whole family reads the same. There is no new behaviour to test. The checks that matter are that everything still compiles, that `ClearArrays` still yields `choices` and `choicesEn` of length `numberOfChoicesMax` with empty-string entries, and that `playerName` is still populated when the player enters the trigger.